Two faults in the tools area need fixing. First, the Credentials report can give wrong results if another job has already gone through every card in the same session. One example is Change Custom List Settings, when it is cancelled at its member list. Second, in the Credential Status window, a user can move a type across, press Cancel and confirm the "they will be lost if you cancel" warning, yet the saved credential types are still not left as they were. Both should be pinned by tests. The Tools tests also carry leftover debugging output and workarounds for reaching menu items, and these should be tidied.

The Tools tests reach the Change Custom Lists menu in an awkward way. They call WelnoVia.My.MyProject.Forms.MainF.MnuChangeLists.PerformClick() inside Ui.Run and pass formAnswers as an array. A comment explains why: MnuChangeLists is a Friend field, and the late-bound lookup in Fresh.Menu does not see it. ListReportTests works around the same limit with its own FriendMenu helper, which reads the non-public property by reflection. The set-format and create-file tests also call Ui.Run and PerformClick directly. On top of that, a shared Debug string is appended in Choose. It dumps the combo items together with AModule1.TotListSub, CardType, CustomersExtraRead and SelectedList, and that string is glued onto one assertion message. That was scaffolding for chasing a failure, and it should come out.

The AModule1 values that Debug was printing point at the real problem. A job that walks every card, such as Change Custom Lists, leaves module-level state behind. When the Credentials report runs next, it probably starts from that state rather than from a clean one, so a member who should be "Eligible Eligible" is reported wrongly. I need to find which of those globals the report relies on without resetting it. The fix belongs where the report starts up, or where the earlier job ends, so that the report does not depend on what ran before it. I would rather have the report set up its own state than ask every card-walking job to clean up after itself, because the next job added would bring the same fault back.

The second fault is in FilterCRSTAT. When the user ticks a type in List1 and moves it with CmdRight, the saved credential types seem to change immediately, or the cancel path writes out the working list. Cancel (Command1) does warn that the changes will be lost if you cancel. After the user says yes, the CR- entries in MBDataSet should be exactly what they were before the window opened. The cancel path needs to discard the working copy instead of saving it.

For the test tidying, Fresh.Menu should reach Friend menu items as well as Public ones. Then MnuChangeLists, RptMBLabels and the others can all go through one call. The FriendMenu helper in ListReportTests becomes redundant, and every direct PerformClick in the Tools tests can take the same form, with answers passed as a ParamArray instead of a formAnswers array. Changing that lookup is shared helper work, so I need to check that widening it to non-public members doesn't start matching some other member with the same name. The test where the ChangeLists window is closed with its close box moves to Fresh.Menu in the same way. It also gets a comment saying there is no answer and no Cancel button, and it still expects no messages.

One test should pin the first fault. It makes a June Meeting group with Nguyen, sets credential settings of 15/12/2026 with all thresholds 1, reads more details, and runs Change Custom Lists from Full Member to Life Member with the member list left unconfirmed. It then expects the Credentials report to give NGU-01 "Eligible Eligible". A second test saves "Full Member" as a credential type and opens FilterCRSTAT. It ticks the first item, moves it right, cancels and answers Yes. It asserts that the warning text was said, then quits. Only after quitting does it check that the CR- lines in MBDataSet are just "CR-Credential Type~1". Checking after the quit means nothing written during shutdown can slip past the test.

Edge cases to keep in mind are a cancel with nothing moved, which should not prompt at all. Another is a Credentials report run straight after startup, which must still give the same result.